Card reprint cannot bring up a card operation from a past day. When I choose an earlier date, enter the reference number and press Show, the screen still searches only the current day's card transactions. Operations that already sit in the card history are never found, so old card receipts cannot be reprinted. An earlier day's operation should be read from history, as the help describes.

The card reprint form compares dateTimePicker1 with Get_SYSDATE and picks a query for each case. Both queries read POS_card_Trn, filtered by Ref_No and DT, so the date check has no effect. A past day's row that lives only in POS_card_Trn_HIS is never found. The comment above the first block even says the table never changes. This same pattern appears in several places in btnshow_Click. At least the "New" branch and three later blocks have it. All of them need the past-day case pointed at POS_card_Trn_HIS, and the comment needs rewording. I keep the existing comparison and the yyyy/MM/dd parameter instead of redesigning the lookup, because the structure is already right and only the table name is wrong. I still need to check the block near line 382 too.

A test should insert a 'New' row for ref CRP1 into POS_CARD_TRN_HIS, dated in the past. It then selects New, sets that date and the ref number, and presses Show. It should expect a "Bill" message and a receipt containing the ref, the card number K91 and 300.00.